On the menu's back control, one press can run the back handling more than once. The same happens with the Android back path. Each tap after the first pointer-down logs another "menu"/"back" (or "back_android") analytics event and repeats the navigation. The wanted behaviour is that each back action fires exactly once.

Today both subscriptions in this menu view take the first pointer-down with `.First()`. The Android path first waits until the `Image`'s `raycastTarget` is true. Each path then does `SelectMany` into `TapAsObservable()`. The `First()` only limits the outer stream. The inner tap stream stays subscribed and open, so every later tap reaches `Subscribe`. That calls `FirebaseAnalytics.Instance.LogEventTap` again and re-runs whatever back handling follows. A double tap, or a tap during the transition, therefore logs and navigates twice.

I'll add a second `.First()` after the `SelectMany` in both chains. That completes the whole sequence after one tap and drops the inner subscription. Gating inside the subscribe body with a flag would also work, but it leaves a live subscription, and `First()` matches the style already used here. The two chains need the same fix. A test should press and tap repeatedly and check that exactly one analytics event is logged and the handler runs once for each path.